Two tests for the invoices list each wait, inline and in their own words, for the list to reload after a save: one after sending an invoice SMS, the other after saving a payment. Each carries its own comment explaining why. The duplicated condition is easy to get subtly wrong, and the SMS test folds the success message and the reload into one combined wait, which makes a failure harder to read. I want a single, clearly named way to wait for an invoice's row to reappear after a reload, used by both tests.

Today the SMS test waits in one `Ui.Until` call. It requires that `Ui.Messages` contains "Invoice SMS sent successfully!", that `Row(list, "9201")` is non-null, and that it differs from the `listed` row captured before the click. The payment test repeats the null-and-inequality check on `Row(list, id)` when the message ends with "successfully.". Both rely on a reload replacing the `DataGridViewRow` objects, so the new row is a different instance. The point of waiting is that the reload finishes inside the test rather than spilling into the next one.

I'll add a private static helper beside `Row` and `ClickCell`: `Reloaded(list, id, listed)`. It returns the `Ui.Until` task, with the condition written as a type pattern, `Row(list, id) is DataGridViewRow row && row != listed`. That evaluates `Row` once per poll instead of twice and gives the null check for free. Its doc comment carries the explanation that both inline comments repeated, so those comments can go.

In the SMS test I'll split the wait: first await the success message, then await `Reloaded`. A timeout then points at the step that actually stalled. The order matters little, since each condition only becomes true and stays true. The payment test keeps its `message.EndsWith("successfully.")` guard, because a failed payment doesn't reload, and it still captures `listed` before `Submit`. The tests' assertions stay the same, so this is a test-only tidy-up. The check that matters is that both tests still pass and that neither waits forever on the non-success path.